After the user clicks Refresh, the list and anything listening for the refresh still show the data from before the sync. The fresh data appears only on a later click. When a sync finishes, the list and all subscribers should show what the sync brought in.

Right now btnRefresh_Click raises OnRefreshed first. Only after that does it disable the button and start the sync. The existing comment says it plainly: subscribers reload before the sync starts, so they read stale data. setBtnRefreshStatus is the completion callback, and today it only re-enables the button. Nothing reloads the list itself when the sync completes. The cause is an ordering problem. The notification fires at the start of an asynchronous operation when it should fire at the end.

I'll take the OnRefreshed raise out of the click handler. In setBtnRefreshStatus, after the button is re-enabled, I'll call ReLoadDataMethod to refresh the local list and then raise OnRefreshed. I'm not raising it twice, before and after, because the early reload is wasted work and shows outdated data. One thing still needs a look: if the sync fails, the callback probably still runs. In that case subscribers reload unchanged data, which is harmless. I also need to check that this callback runs on the UI thread. A test should show that subscribers are notified only after the sync completes and that they see the synced data.